In AbortUsPanel, the handler hooked onto BrowserNative.zfb_getImage is named Test, which hides what it does: answer native image requests with the last stored render data. It should carry a descriptive name so the hook reads clearly, with behavior unchanged.

The panel hooks BrowserNative.zfb_getImage by first unsubscribing and then subscribing a private method called Test. That method takes an id and a state flag and returns a BrowserNative.RenderData, walking the delegate's invocation list. The comment above the hook already says its job is to return the last stored RenderData, yet the name Test reads like leftover scaffolding. I'm renaming it to GetImage so it matches the native call it serves and the comment beside it.

This is a pure rename. The method is private, so only its two uses in the -= and += pair need updating, and both have to change together so the unsubscribe still matches the subscribe and no duplicate handler builds up. Nothing about the RenderData property or the invocation-list logic changes. A test only needs to confirm that a zfb_getImage request still returns the stored render data and that registering the hook twice leaves one handler.